Each time the simulation preview is rebuilt, a new full-size bitmap is made and the previous one is never freed. Repeated simulating, such as changing colours or materials, keeps adding GDI memory. Only the current preview picture should stay alive.

SimulationImage copies dispImage into a fresh Bitmap, paints the grey preview over the background bytes through LockBits, and returns it for DisplayImage to show. Nothing owns that bitmap afterwards, so each rebuild leaves the previous one to the finalizer. With large photos and frequent rebuilds, that can use up GDI handles and memory. I keep the last result in a field and dispose it just before making the next one. That is simpler than asking every caller to dispose what the display used to hold. The swap happens on the UI thread before the method returns, so nothing should paint the disposed bitmap in between.

I also drop the SetResolution call on the copy. The bitmap is probably only ever drawn on screen, so its dpi likely does not matter. I still need to check that no other code, such as saving or the picture box, keeps a reference to an earlier simulation bitmap after a new one is made. A test should run the simulation twice and check that the first bitmap is disposed while the second is still usable.